In the bonuses-calculate restore settings, clearing the market codes box and saving does nothing: the old market code list stays stored. Saving with no codes should empty the stored list, so the calculation runs without a market filter as the user intends.

When settings are saved, tbCodeMM.Text is split on ';' with empty entries removed. _settingsValue.MARKET_CODE_LIST is replaced only when the result has any items. An empty box, or one holding only semicolons, yields no items, so the previously stored list survives. That makes it impossible to remove every code through the form. The comment even records this as the current rule, so the comment has to be rewritten along with the code.

The fix is to drop the Any() guard and always assign codeMM.ToList(). An empty input then stores an empty list, not null. That matters because the calculation step loops over MARKET_CODE_LIST and probably would not tolerate null. With no codes it should end up sending null as the market code list. I should check that consumer handles an empty list cleanly. Splitting stays as it is: "A;;B; C" still gives "A", "B" and " C", with spaces kept. A test should save an empty box and then ";;" and expect an empty stored list. It should also confirm that a normal entry still replaces the previous list.